In the plot-data window of the preliminary study, edits to who supplied each boundary's data are lost when the window is closed with its close box after the user has already pressed save. The ticked source checkboxes and the "other" text disappear on reopening, and the generated boundaries document omits them. Closing the window should keep these edits, as it already does for edits to the boundary names.

When Form_Proyecto_Basico_datos_finca loads, it wires tb_Textchanged to the TextChanged events of the boundary text boxes (tb_linde_S and the others) and to tb_superficie_parcela. That handler is what probably flags the form as modified, so that closing it saves. The per-boundary source controls (the three checkboxes ck1, ck2, ck3 and the tbOtros text box in each entry of lindes) are never hooked up. If the user saves, then ticks a box or types in "other", the form still looks clean and closing discards the edit. The simplest fix follows the existing pattern: loop over lindes and attach tb_Textchanged to each checkbox's CheckedChanged and to tbOtros.TextChanged. This is better than adding a separate dirty check at close. I still need to confirm that the lindes array is filled before this handler block runs. Otherwise the loop finds nothing, or loading values into the controls marks the form dirty.

The test creates a project, opens the window, sets the north boundary name, presses btn_grabar_datos, and then ticks ck_norte_1 and ck_norte_3 and fills tb_norte_otros with "Catastro". It reopens the window without saving again. It checks that the checkbox and the text come back, and that the datos_finca RTF contains "NORTE:Cami\'f1o real, datos proporcionados por el propietario y Catastro".